The payroll client methods that request "genera-rol-con-corte" and "genera-rol-propuesta" format the hours date range using the current culture. On some culture settings the dates in the query string do not come out in the plain yyyy-MM-dd form the API expects, so generating a payroll cut or proposal can fail. The dates should always be sent the same way, whatever the user's locale.

Both methods build the query string from two interpolated strings joined with +. The second string formats fechaDesdeHoras and fechaCorteHoras with the yyyy-MM-dd format specifier. Plain interpolation uses CultureInfo.CurrentCulture, and a custom format string does not fully escape it. The '-' separators are literal, but the year comes from the culture's calendar. Under a non-Gregorian default calendar, such as Thai Buddhist or some Arabic cultures, the year and sometimes the month and day come out differently, and the server probably rejects or misreads the date. The integer parameters codempresa, mes and anio are not a real concern here, because the default int format produces no group separators.

The smallest fix is to wrap only the date fragment in FormattableString.Invariant, so those two placeholders are formatted with the invariant culture. The surrounding concatenation and the leading ampersand stay as they are. I could pass "yyyy-MM-dd" with CultureInfo.InvariantCulture to each ToString call, but Invariant keeps the interpolated form intact. Other date-bearing URLs in this client probably need the same look. A test should set CurrentCulture to th-TH, call each method against a stub handler, and assert that the requested URI contains the Gregorian yyyy-MM-dd dates.